The delimiter-joining loops in the external client connector name their flag `first`, yet it is false only before the first item and true afterwards. This misleads readers. Rename it so its meaning matches its use, across all similar loops, without changing output.

In the external client connector, the loop writes the non-empty entries of `data` into `protocolBuffer`. It starts with a boolean called `first` set to false. For the first written item it flips the flag to true and writes no delimiter. For every later item it puts `MessageBase.FIELD_DELIMITER` before the item. So the flag really means "a delimiter is needed before the next item", which is the opposite of what `first` suggests. Elsewhere the same pattern needed comments that begin "Despite its name…" to explain it.

I'm choosing a plain rename to `needsDelimiter` over restructuring, for example with string.Join or a first-iteration check. Most of these loops write to byte buffers or count sizes, so a rename keeps behaviour identical and the edit easy to review. I apply it consistently to the topic set, headers, size calculations, ToString, the property handler and the event publisher, and I drop the apologetic comments. Tests should confirm that the output is unchanged: ["a","","b"] still gives a, delimiter, b, and one or zero items give no delimiter.